The past-quest dialog code carries redundant casts to int: on the result of dividing count_free_quest_progress by this.list_max, and on plain integer literals assigned to locale, difficulty, rarity and type in the placeholder quest entries. These casts add noise, can make readers think a floating-point or narrowing conversion is involved, and trigger analyzer warnings. The code should read cleanly and behave exactly as it does today.

Right now the button-count logic computes list_max by casting count_free_quest_progress / this.list_max to int. In the second method list_max is declared as an int local and assigned the same way. The surrounding code treats the result as an integer count: it takes the remainder with % and increments when it is nonzero, and it multiplies list_max by this.list_max to get free_quest_cap_max. That integer use and the int local both suggest integer division, so the cast is probably a no-op. I still need to confirm that count_free_quest_progress and the list_max field are both int, because if either one is a float or double, dropping the cast would stop truncation and would break compilation or the rounding.

The object initializers that build the dummy EVENT_1 and FREE entries also write (int) 1 for locale, difficulty, rarity and type. A literal 1 is already an int, so the cast does nothing there. I am leaving the (int) casts on BattleInfo.Type and Defs.NormalStageType alone, because those are enum-to-int conversions and are required.

I considered rewriting the page count as a ceiling-division expression, but that would change more than the redundancy and is harder to check as behavior-preserving. So I am only removing the casts. The edge cases are exact multiples of this.list_max and a zero count, and since the arithmetic does not change, they behave as before. The build is the main check. A test could also pin down that counts such as an exact multiple, a multiple plus one, and zero give the same page count and free_quest_cap_max as they do now.